Global and entity events are keyed by several overlapping enums (EntityEventEnum_Global, GlobalEventType, GLOBAL_EVENT, EGlobalEvent, GameEventConstant and others). Handlers that should meet on one event can end up on different IDs. We need every subscriber to use one shared, consistently named set of global event IDs, so matching events reach their listeners.

This player-logic component subscribes to the server-game-instance-activated signal through EntityEventEnum_Global.EntityEvent_Global_ServerGameInstanceActive. It registers the handler when set up and unregisters it in destroy(). Elsewhere the same activation is probably also raised or listened for under other enums, such as GlobalEventType.GLOBAL_EVENT_GAMEBATTLE_STATUS_CHANGE in the dragon soul component. Because UtilGlobalEvent matches on the integer value, parallel enums can give the same occurrence different IDs, and a listener can silently miss it. I am folding all of these into the single GlobalEvent enum. Here that means GlobalEvent.OnServerGameInstanceActive.

Registration and unregistration must use the identical ID, or destroy() leaves a stale handler behind. So I change both together. OnServerGameInstanceActive itself stays as it is. Whatever triggers the event also has to move to the new ID, and I still need to find and check that code. A test should fire GlobalEvent.OnServerGameInstanceActive and confirm that fight data and HP reset. It should also confirm that no handler runs after destroy().